The coroutine in GuidedMove that destroys the object after a delay is named with a typo ("DestoyDelay"). Other misspelled coroutine and variable names exist elsewhere in the project too. Names should read correctly so the code is easier to search and maintain, with no change in behaviour.

GuidedMove starts a coroutine that waits with WaitForSeconds and then destroys the object. It is started in two places: with destroyDelay after the ParticleSystem is stopped, and with 0f on the other branch. The method is named DestoyDelay, which is misspelled and also reads like a noun rather than an action. I'm renaming it to DestroyAfterDelay, which says what it does, and updating both StartCoroutine calls in the same step. The same cleanup covers similar typos in other classes, such as SelectItemCorutine, nextDealy and UpdateBattaleDataCoroutine.

I'm calling the method directly rather than starting it with a string name. That way the compiler catches any call site I miss. It still needs a search for string-based StartCoroutine or Invoke uses, and for any SendMessage using the old name, because those would fail silently. The method is not public, so nothing outside the class probably refers to it. There is no logic change: the delay value, the particle stop and the branches stay the same. A check only needs to confirm the object is still destroyed after destroyDelay on one branch and immediately on the other.